The event search page does nothing with "play this time". When a user picks it from an alarm row or a timeline icon's context menu there, the host workspace never shows the camera at the face's timestamp. The only working handler is in another page. Its logic turns the clicked face's camera GUID into a logical id and maps it to a VI server's camera when needed, and it sits inline in that page. The event search page should open the same playback, with the same camera resolution, and the host should show it in its own tiles.

Right now the existing page's handler does all the work inline before raising VideoControl. It left-pads e.PlayGuid with '0' to 32 characters, builds a Guid, and fetches the Camera through Sdk.GetEntity. It takes the entity's LogicalId as the id. When e.VIServerID is non-zero it walks VIInfo.GetCamerasFromCameraAddr for the face camera's IP and takes the first VI camera whose ServerID matches, and keeps the entity's own logical id if none does. It then builds a clsVideoControlEventArgs with ControlTypes.Play, the play time, ServerEquipmentId, the GUID string and camera.Item. The event search view needs exactly this, so copying it would give two copies to keep in step.

I'll move that logic into a static factory on clsVideoControlEventArgs, ForThisTime(IEngine, TimelineIconContextMenuEventArgs), and have both handlers call it. A static on the args type fits because the result is those args and the only input beyond the event is the SDK. The file needs usings for the UserControls, Utilitys and Genetec SDK namespaces. The factory does not catch anything. A GUID with non-hex characters still throws, and each caller's try/catch sends it to ExceptionAfterProc as before. One small change: the old handler resolved the GUID and camera before its null check on VideoControl, and now both handlers resolve them only when there is a subscriber.

Elsewhere, the event search view gains a VideoControl event and a ThisTimePlayClick handler. The page subscribes and calls Workspace.ShowCamera with the GUID, and passes the play time only for Play. A test should fix the padding of a short GUID, the VI id swap when a server matches, the fallback to the logical id when none does, and the Play control type and GUID string carried in the args.